When I raise a new formation from a historical template in the classic new-unit panel, the political points are spent and the unit appears on the chosen hex, but it does not get the troops the template defines. A newly raised formation should start with its template's troops, so that raising a unit gives a usable force and not just an empty headquarters.

The Raise path in NewUnit2WindowClass checks political points, remembers UnitCounter + 1, and calls game.ProcessingObj.AddNewUnitBasedOnHistorical with only the position, map, turn and His. It then selects the new unit and clears His. The processing routine takes further optional arguments, and the short call leaves them at their defaults. Those defaults probably skip filling the unit from the template's SubParts. I'd rather pass the arguments at this call site than change the routine's defaults. Other callers probably rely on those defaults, and changing them could give troops to units made elsewhere. So I pass -1, -1, False, False and True. The last flag probably asks for the template's troops, but I still need to check what each positional parameter means in the routine.

The test needs a location on hex (2,2) and a model unit with PreDef 5 that holds 10 troops of one type. It also needs a historical unit whose SubParts(0) is 5 and whose PP is 10, and a regime with 30 points. After I click the template and then Raise, the selected unit should sit at X 2 and hold one SF entry (SFCount 0, with SFList(0) at Qty 10). The regime should be left with 20 points.